The Moles stub for ExplicitWriterSink no longer builds. It still refers to the type under the CymeDex.Yaml namespace, but the type now lives under CymeDex.Yaml.Evaluator. The generated stubs need to target the real type again so the test project compiles and tests can keep stubbing the sink.

Right now SExplicitWriterSink is tagged with StubClass(typeof(ExplicitWriterSink)) and derives from CymeDex.Yaml.ExplicitWriterSink. The type has moved to CymeDex.Yaml.Evaluator, so both the attribute argument and the base type no longer resolve. Other generated stubs are being brought in line with the same kind of namespace shuffle. ScanState is now referenced through CymeDex.Yaml.AbstractYamlScanner, the YamlParser constructor takes CymeDex.Yaml.Sink, and stale usings for Core, Serialization and Abstract are being dropped.

I'll write the fully qualified CymeDex.Yaml.Evaluator.ExplicitWriterSink in both places rather than add a using for the Evaluator namespace. That keeps the attribute and the base class clearly tied to the same type, and it matches how the base type was already spelled. Nothing else in the class body should need touching. Overrides that name other types still need a look, in case any of them moved too. A test should only check that the project compiles and that the stub can be created and used in place of the Evaluator type.